Tapping a tabbed item does not tell the transition command which view to open. The item is constructed with a ContentView, but the tap passes PageType's default value instead. Tapping the item should pass the exact view it was created with, so navigation works.

Right now the constructor of TabbedItemControll accepts a ContentView named type, ignores it, and calls Init. Init builds the tap gesture recognizers and sets CommandParameter = PageType. Init runs inside the constructor, before anything could have set PageType, so the parameter captures the property's default. Setting PageType later does not update it. TransitionCommand therefore always gets the same useless value. One fix would be to bind CommandParameter to PageType instead of copying it. But callers already hand the real target to the constructor, so the simpler option is to keep that view in a readonly field and pass it directly.

The field has to be assigned before Init is called, or the parameter would be null. I am only changing the recognizer attached to the control itself. The image's recognizer still reads PageType during construction, so I am updating the comment to describe only that one, and it still needs a look. A test should construct the control with a specific ContentView, fire its tap gesture, and assert that TransitionCommand receives that same instance.